The player controller and a few related Photon-networked scripts carry small bits of dead weight. Redundant casts sit on Instantiate calls whose result is already a GameObject. Some locals are assigned and never read, such as a layer mask and a mouse position. Others are temporaries that only pass a value straight along, and a comment refers to a "first commit's rule" that means nothing to a reader. None of this changes behaviour, but it produces compiler warnings and makes the serialization code harder to read. The goal is to clean these up with behaviour left exactly as it is.

In the player controller, three places spawn special equipment. Each one casts the loaded resource to GameObject, passes it to Instantiate, and then casts the result to GameObject again. The inner cast already makes Instantiate return GameObject, so the outer "as GameObject" adds nothing. Removing it changes neither the type nor the null handling.

In OnPhotonSerializeView, the write branch copies transform.position into a local named position just to hand it to SendNext. It also declares a LayerMask mask = 1 << 8 that nothing in the method reads. The read branch receives a Vector3 into posReceived and immediately assigns it to currentPosition. I will send transform.position directly, assign the received value straight to currentPosition, and delete the unused mask. The order of SendNext and ReceiveNext calls has to stay exactly as it is, because Photon streams are positional. The gameObject.layer = 2 assignment stays. I am also rewording the CountsStatistics comment so it only states the rule itself: never a bot, and only the view this client owns online.

The same kind of cleanup applies in the other files. One serialize method receives three bools into temporaries before assigning them, and I will assign them inline in the same order. An aiming script reads Input.mousePosition into a local it never uses. A targeting script computes the same distance twice, as dist and dist2, and computes an hMod it never uses. That script will use dist everywhere, and the two values are identical. The only thing to watch there is that dropping the hMod computation changes nothing. It is a pure Mathf.Abs on a field and a local, so nothing is lost.

I am not adding tests for this. What matters is that a networked session still syncs position, the animator bools, and the utility's active, inactive and hasPlayer flags. Equipment must still spawn under RotationPivot. Ideally the build also shows fewer warnings for unused variables.